Data requests that carry a request id are failing. When a GetData or GetValues request comes in, the responder calls DataUtilities.GetValues, and that now returns XML whose root element is named "Values". The responder still expects roots named "GetData" or "GetValues", so it never finds the root and cannot attach the RequestId attribute. Every branch of both handlers should read the XML that GetValues returns today. Then callers get their response back with the RequestId tagged on, and they can match responses to the requests they sent.

Both request handlers work the same way in each branch. They resolve a Dataset, either from an sbip value or from a Bip element's Server, Library and Name attributes. They call DataUtilities.GetValues with the row index, the row limit and the columns, and they load the returned string into an XDocument. Then they look up the root element by name and, if id1 is not null, add a RequestId attribute to it. The GetData path looks for "GetData" and the GetValues path looks for "GetValues". Yet both build their XML with the same DataUtilities.GetValues call, so they cannot both match whatever root name that method writes.

The output of GetValues now uses "Values" as its root, and I have to go through the other files to confirm that. With any other name, xDoc.Element returns null. The next call, root.Add, would then throw whenever id1 is set. When id1 is null, this handler skips that call, but any later use of root in the same block would still hit the null. That explains why tagged requests fail.

I could keep the old names by wrapping or renaming the root after loading, so each handler still returns its own element name. But both handlers use the same generator, and giving them one shared root name is simpler and keeps the two paths consistent. So I point all eight lookups at "Values": four in the GetData handler and four in the GetValues handler. Those cover the single-sbip case, the sbip inside a loop, and the two Bip-based branches in each handler. I leave the GetValues arguments as they are, including the GetData path's use of the "Rows" element with a limit of -1 and null columns.

Clients that parse the response root by name will now see "Values" where they used to see "GetData" or "GetValues". I need to look at whoever consumes these responses, and probably at any documentation of the response format, before I call this finished. I should also search the file for other xDoc.Element calls using the old names outside these branches. If a branch loops over several Bip elements, each result is loaded into its own document, so the rename affects each of them independently.

For tests, I would send a GetData request and a GetValues request through each branch, both with and without an id. Each response should have a "Values" root, and it should carry a RequestId equal to the id exactly when one was given. A test that mocks GetValues to return a "Values" root also guards against another drift between the generator and the responder. Without that fix, this test would fail with a null reference.